The event handlers in the trophy compare dialog are hard to read. The button click, menu item click and save dialog FileOk handlers store the sender in locals called `val` and `val2`, and they compare them to the dialog's buttons and menu items through explicit object casts. Someone reading or changing this code has to work out what each local holds and why the casts are there. I want these handlers to read plainly, with descriptive names and ordinary comparisons. Every button, menu item and dialog must behave exactly as it does now.

In `OnButtonClick` the sender goes into a `Button` local named `val`. That local is compared to `buttonUp`, `buttonDown`, `buttonAdd`, `buttonDelete`, `buttonClearDir` and `buttonSelectFile`, each time through `(object)val == ...`. An `OpenFileDialog` local named `val2` is created only on the add path. `OnMenuItemClick` follows the same pattern with a `ToolStripMenuItem` named `val` against `mitemUp`, `mitemDown` and `mitemDelete`. `OnSaveFileDialogFileOk` names the `SaveFileDialog` sender `val` and passes its `FileName` to `IsValidOutputPath`. Nothing here is broken. The names say nothing, and the object casts suggest there is some equality subtlety when there is none.

The casts are the only part that needs thought. Casting to object forces reference comparison. `Button` and `ToolStripMenuItem` are WinForms component types, and as far as I know they do not overload `==`, so a plain `==` between two references of those types is already reference equality. Removing the casts therefore leaves every branch choosing the same path. It is worth a quick look to confirm that nothing in the project adds an operator overload on these types, but I do not expect one.

I rename the locals to `button`, `openDialog`, `item` and `saveDialog`. None of these should collide with the `buttonX`/`mitemX` fields, though I will check the form for a member with the same name before settling on them. I considered two larger rewrites. One is a switch on sender. The other is separate handlers per control, which would mean rewiring the event hookups in the form setup. Both would enlarge the change and risk altering which handler fires. So I keep the existing if-chain structure, the early returns, and the separate declare-then-assign shape of the locals. The other dialogs are getting the same kind of tidy-up: plain `==` instead of object casts, and dropping `== true` on booleans. That keeps the codebase consistent.

The edge cases stay exactly as they are. A sender that is not the expected type would still throw at the cast. The null check on the menu item still returns early. Cancelling the open dialog still leaves the list and the Compare state untouched, because the method returns before `AddFileEntry` and `UpdateCompareState`. In the FileOk handler, an invalid output path still sets `e.Cancel` so the save dialog stays open. The comments explaining those two behaviours stay where they are.

A test should pin down that each button and each context menu item still triggers its action. Up and Down should move the selection in the right direction, Add should append a file and refresh the Compare state, Delete should remove entries and refresh the state, and Clear and Select should call their methods. The test should also confirm that cancelling the open dialog changes nothing, and that an invalid path in the save dialog cancels FileOk while a valid one lets it close.